The decorators in this adapter each spell the shared sequence states and the analysed PROFIBUS error codes differently. One uses "ExecutingSynchronousStartAsynchronous", others "Running" or "ExecutionRunning"; success is "Null", "OK" or "PBA"; the two transient busy codes carry three unrelated pairs of names. These should line up with the single naming that the sequence-context state enum and the `ErrorCode1` enum now use, so the adapter builds against them again. Behaviour must stay exactly the same: success, retry-on-busy and failure paths in every sequence keep their current outcomes.

This file has three sequence implementations: the configuration request before reading (Sequence_CfgReadData's body), Sequence_EndOfTransfer_Impl, and the data read that takes readDataDeviceOffset. Each one sets context.ExecutionState to ExecutingSynchronousStartAsynchronous on entry. Each seeds its errorCode local with ErrorCode1.Null, and on resume pops it back from the context. Each then switches on the code returned by busTask.GetValidateResponse. Null is the success branch. DataLinkLayerStateNok and ResourceTemporarilyNotAccessible are the transient branch, and anything else falls to default.

Sibling decorators do the same job under other names. One uses Running, OK, DLLBusyWithDD and DLLBusyViaDDTask. Two more use ExecutionRunning, ExecutionFinished, PBA, DlUe and DlSTime. These all describe one "executing" state, one "no error" code and two "busy" codes. The shared enums are moving to a single vocabulary: Executing and Finished for the state, and noError, application_Busy and resource_Busy for ErrorCode1. So I am renaming in every decorator together. I am not adding aliases to the enums. Aliases would keep the three dialects alive and let the next decorator pick a fourth.

The mapping is by meaning, not by spelling. The initial state becomes Executing. The success case and the errorCode seed become noError, and each file's transient pair becomes application_Busy plus resource_Busy. I do not try to keep a one-to-one order inside the pair, because every switch treats both members identically and stacks them on one case body. The main risk is the cast from GetValidateResponse's return value to ErrorCode1. The old and new names must sit on the same underlying values, or a renamed enum could send a real busy code to default. That still needs a look in the enum's definition. The seed value matters less, because it is overwritten either on resume or by the validate call before the switch reads it.

Behaviour in each branch stays put. In the configuration sequence, success with an empty payload still starts reading at the configured offset in a child context. A busy code still resends Sequence_CfgReadData in a new child with the same offset. In end-of-transfer, success still sets state to SMCurveState.SetWatchdogIdle, then reports Success for an empty response or Failed otherwise. A busy code still reports only NoSuccess and leaves state alone. In the read sequence, an empty frame still goes down the existing logging path, and a busy code still reports NoSuccess so the state machine can try the step again. The comments already describe these outcomes and need no edit.

Other places still need a look. Wherever this file or its siblings set a finished state, it has to become Finished. Any remaining references to the old ErrorCode1 names elsewhere in the project must move too, or the build breaks on them. Some sibling comments still say "PBA", "DlUe" and "DlSTime". Those comments no longer match the case labels beside them, and tidying them would help readers, though the compiler will not complain.

Tests should pin each branch per sequence. A mocked bus returning noError with an empty payload should start the read for the configuration step. It should give Success plus SetWatchdogIdle for end-of-transfer, and Failed plus SetWatchdogIdle when the payload is non-empty. Returning either application_Busy or resource_Busy should spawn a child configuration request, or yield NoSuccess with the state unchanged for end-of-transfer and read. An unrelated code should reach default. One more check should confirm that context.ExecutionState reads Executing right after entry. Most valuable of all is a test that feeds the raw numeric codes the bus actually produces, so the cast to ErrorCode1 is covered.